Printer discovery stops listing printers after four loop passes, even when more printers are still replying before the receive timeout. On sites with five or more network printers, some never appear in the list. Discovery should list every printer that replies, and end early only after several passes bring no new printer.

In GetPrinters, the receive loop bumps a counter t on every pass and breaks once t goes past 3. That gives a hard cap of four passes per scan, whatever each pass returns. A fifth responding printer is never added to printerModels even though it answered in time. The cap was probably meant to stop the scan once replies dry up, but a fixed total count cannot tell a busy network from a quiet one.

I'd rather keep the existing counter and break than remove the limit or make it bigger. I can reset t to 0 right after a new printerModel is added. Then the limit counts passes in a row with no new printer. The receive timeout and the SocketException handling stay as they are, and the doc comment and the inline comment need rewording to match. Passes that add nothing, including exception paths, still count toward the limit, so the loop still ends. A test should feed five or more distinct replies and check that all are listed. It should also check that the scan stops after three passes in a row with no new printer once one has been listed.